The shared root object type in the data, sync, search and networking code still carries the name `prideDex`. Nothing about that name says it is the common base object, so it is confusing to anyone reading or extending the code. The fetch predicate builder is one of the places that uses it, both as its base class and as the element type of the value arrays passed to the "contained in set" predicates. The wanted outcome is that every class, signature and local consistently uses the project's `ot`-prefixed base object type. Behaviour must not change.

Today `otFetchPredicate` derives from `prideDex`. Its four set-membership methods take `otArray<prideDex>` values: `AndContainedInSet` and `orContainedInSet`, each with a `string` overload and an `otString` overload. Each one appends a placeholder clause through `appendContainedInSet`, using `values.Length()` and an and/or flag, and then copies the values into `mPredicateArgs` with `AddAllFromArray`. That ordering keeps the placeholders aligned with their arguments. The problem is only the name. Almost every other class in the code base uses an `ot` prefix, and the root object type is the one that doesn't.

I'm renaming the base to `otObject` everywhere, not adding an alias subclass or a `using` alias for `prideDex`. An alias would leave two names for one concept. Worse, a subclass alias would break generic variance at call sites: `otArray<prideDex>` and `otArray<otObject>` are distinct closed types, so code that casts arrays, such as the `(otArray<...>)mPostHeaderFields` casts in the sync server, needs one type used consistently. The rename has to be done in one sweep. That covers the sync service interface (`SyncItem`, `UpdateGetNextItem`, `GetTableSchemaAndOrMigrations`), `otGenericSyncServer` and its header-field arrays, the `otHTTPConnection` `Open` overloads, `SearchAllEngine`, and probably other places such as `otLibrary.GetCategories` and `otDictionary.GetKeys`, since callers now assign their results to `otArray<otObject>`. Any file I miss will simply fail to compile, which makes the sweep self-checking.

Here I only change the base class and the four parameter types. The method bodies, the placeholder-before-values order and the and/or flags stay exactly as they are. I should check that `mPredicateArgs` is declared with the renamed element type, or with one that accepts it, so that `AddAllFromArray(values)` still binds. I also need to confirm there is no reflection or serialization keyed on the old type name string.

For tests, the build passing is most of the proof. Beyond that, a predicate test should pin down that `AndContainedInSet` and `orContainedInSet` with an `otArray<otObject>` produce the same SQL fragment and the same ordered argument list as before. The cases to cover are an empty set, a multi-value set, and mixing set clauses with single-value clauses, so that argument order stays correct.